The unit initializers in the NDK layer units, starting with GisLayerGeoraster, force the Delphi runtime and VCL units to initialize by naming them under an Elrevia namespace prefix: Elrevia.Delphi.Units.System, Elrevia.Vcl.Units.Graphics, Classes, Contnrs, SysUtils, Types and so on. The runtime types they depend on live under the Borland namespace instead. Until the references match, these units do not resolve against that runtime. Every such reference should point at the Borland namespace, so that each unit builds and forces the same units to initialize, in the same order, as before.

The static initializer for GisLayerGeoraster first calls Bootstrap.RuntimeInitializer.Initialize. It then runs its own class constructor, which returns at once because that constructor is already running on this thread. After that it calls RuntimeHelpers.RunClassConstructor on a fixed list of types, so that each dependency is initialized before the layer is registered at the end. The list mixes project units such as GisDefs, GisResource, GisViewer, GisParams, GisBaseObject, GisCsBase and GisCsSystems with runtime units written under an Elrevia prefix. Those are Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.Graphics, Classes, Contnrs, SysUtils and Types. Interop.NativeMethods also sits in the list and stays as it is.

The problem is only the namespace on the runtime references. The types they mean to name belong to the Borland.Delphi and Borland.Vcl namespaces, so the Elrevia names have to become Borland names before this unit can bind to them. The same mismatch appears in the sibling layer units (GisLayerCADRG, GisLayerIMG, GisLayerBIL) and in the unit that sets up EmptyParam. That last one also uses Elrevia.Vcl.TOleVarData in a sizeof and reads Elrevia.Vcl.Units.ADOInt.EmptyParamData. All of these get the same rename so the namespace is consistent across the project.

I could add a using alias, or make an Elrevia namespace that forwards to the Borland types. Either way the misleading name would stay in every initializer and add an indirection with no benefit. Writing the fully qualified Borland names matches how these initializers already name the runtime units, where every runtime entry is a fully qualified typeof. So I change only the namespace prefix and keep the type names and their positions. Order matters here. System must run before the VCL units, and the unit registers itself only after every listed unit, once per application. This file lists Graphics, Classes, Contnrs, SysUtils and later Types. GisLayerCADRG lists SysUtils before Classes and also includes Math. I keep each file's own order exactly.

The Interop.NativeMethods reference and all the Gis-prefixed references stay untouched. Elsewhere, I probably need to search the rest of the project for leftover Elrevia qualifiers, including ones outside RunClassConstructor calls such as type usages and sizeof expressions. A single stray reference would probably stop that unit from building.

A test should check that touching GisLayerGeoraster initializes without a type-load failure and that the layer is registered afterwards. A second check should confirm that ADOInt is initialized before EmptyParam is built, since InitEmptyParam reads EmptyParamData from it. That keeps the marshaled block sized from Borland.Vcl.TOleVarData and filled by StructureToPtr consistent. A plain build with no Elrevia identifiers left is the most basic check.